The Device.Features sources carry using directives and aliases for namespaces they no longer use, such as Forms.Menus, Serialization.IO, Runtime.OptiClient, Display, Base.Languages and the fwi alias. They clutter the files and tie them to assemblies they don't need. Remove them, keeping the build clean.

This file imports Forms.Menus, Serialization.IO, Runtime.OptiClient, Display and Base.Languages, and defines the fwi alias for IFeatureWindowItem. It probably uses none of them. The sibling feature files have the same kind of leftovers: DeviceSettings, the utl alias, Audio.Player, Sound.Characters. I drop the unused directives in this file. I keep Forms, DeviceService, Parking, Common, Commands, Runtime, Siemens.Diagnostics and Siemens.Runtime, which it still relies on.

The risk is name resolution. Removing or adding imports can make a simple name ambiguous or point it at a different type. In the other files I qualify Trace as Siemens.Diagnostics.Trace and alias Form and Application so they resolve explicitly. For this file I still need to check whether Trace or similar short names stay unambiguous under the remaining imports. Behaviour should not change. The test is a clean build with no new ambiguity errors, plus the existing feature windows working as before.